Feature visibility in the view models is gated by function-limit keys. Several of these keys now have different names, and some references no longer point at the right function. The code-reader option, and the other gated panels, should keep showing exactly when the marker supports them.

In this constructor, AllowCodeReader reads FunctionLimitChecker.Current.IsSupported(FunctionLimitKeys.CodeReader). The same block also sets AllowImageProcessor from ImageProcessMarking, and AllowDisplacementSensor from ExternalDisplacementSensor together with DisplacementSensorType. Only the code-reader lookup needs a different key, FLK_CODEREADER. The other three keys keep their names, so those flags behave as before.

The renaming is not always a matter of adding a prefix. For example, LimitLaserGuideDisplay becomes FLK_DUALPOINT, and AxisTransformFunction and AxisTransform both collapse to FLK_AXISTRANSFORM. So I should check each mapping against what the gated feature actually is, not just rename the text. The same kind of update is needed in the I/O monitor, oscillator, thumbnail, guide laser, network, flying, barcode and TrueType view models, among others. A search for any remaining old names still needs to be done. A test should confirm that AllowCodeReader is true when the code-reader key is supported and false when it is not, and that AllowImageProcessor and AllowDisplacementSensor are unaffected.